Saving a first session while a left or right hearing aid is connected leaves the main window on the pre-fitting screen, even though the navigation bar marks the audiogram item as selected. The visible screen should match the selected navigation item, so users are not confused about where they are.

In this handler, when either ear is connected over Bluetooth, the code calls SaveOrUpdate(false), updates the session state to 2, and then sets NavigationBarViewModel.VM.Index to 1. On a first save, SaveOrUpdate sets Index to 3 and changes MianViewModel.VM.Source to the pre-fitting view. The later assignment of 1 only moves the index back. The Source change stays, so the bar and the content disagree. The existing comment describes this mismatch as though it were expected.

I would rather not add a Source assignment in this handler. Each caller would then need to repeat it. Tying view loading to the Index change keeps a single path, probably in the Index setter, which still needs a look. Once that is in place, this handler's flow can stay as it is, and the comment must say that setting Index back to 1 loads the audiogram view. A test should check that after a first save with a connected aid, the Index is 1 and the Source is the audiogram view.